When the SAT import loop processes an invoice whose XML turns out to be invalid, the failure passes silently. Later items can also pick up master data left over from an earlier invoice. Each invalid XML should be reported as an error with the message "El XML no es válido.", and no state should leak between iterations.

In the loop, each pass builds a fresh bitacoraInfo and a new CLS_IoXML_BAL, but gMaestraInfo is never cleared. It keeps whatever the previous invoice left in it. Further down, a conditional block handles a valid result: it reads gMaestraInfo.XML when it is non-empty and any of the UtilImport flags is set, then adds UUIDActivo to importattionResultOk. When that condition fails, nothing happens. The item is not added to the success list and no error is raised, so it just vanishes. Because gMaestraInfo is stale, code that checks it could also act on the previous invoice's data.

I will set gMaestraInfo to null right after creating bitacoraInfo, so every pass starts clean. I will also add an else branch that throws an Exception with "El XML no es válido.". I expect the loop's existing catch to log that into the bitácora as it does for other errors, but I still need to check that the catch records it and continues with the next item rather than aborting the whole batch. Any code between the reset and the validity check that dereferences gMaestraInfo also needs a look for null handling.

A test should feed a valid XML followed by an invalid one. It should check that only the first UUID lands in importattionResultOk and that the second produces the error message.